The form's event handlers in the EnCrypt namespace are cluttered with English inline comments that restate what the next line already does. Examples are the fresh CryptService per click, the silent return when CheckInput fails, the error dialog in the catch block, the empty second argument to OpenFileDialog, the shared drag-drop handler, and the disposing condition. These notes sit beside the short Japanese comments and XML docs the file already uses, which makes the handlers harder to scan. I want the handlers to read cleanly again with no change in behaviour.

Right now BtnEncode_Click, BtnRefSrc_Click, TbSrc_DragDrop and Dispose each carry multi-line English comments narrating their own logic. BtnEncode_Click creates a CryptService, returns early if CheckInput is false, then calls EnCrypt inside a try. On true it shows M_COMPLETE_ENCRYPT, and any exception becomes an error dialog built from E_SYS plus ex.Message. The comments repeat this nearly word for word. The ones on BtnRefSrc_Click, TbSrc_DragDrop and Dispose do the same for one-line calls or a standard dispose pattern.

The code is short and clear enough that these comments add length without adding insight. They also sit in a different language from the file's existing Japanese markers, such as ファイル暗号化, and the XML param docs. So I'm removing just those narrative comments and leaving every statement, the Japanese comment and the doc comments untouched. I considered rewriting them more tersely, but the XML docs already describe each handler, and a terse line beside a single call wouldn't say more than the call does. Some of what they note is arguably worth keeping in mind. A false return from EnCrypt shows no message, and CheckInput sits outside the try. That is behaviour, though, and this task isn't about changing it.

Because only comments go, nothing compiles differently and no other file needs touching. No new test is meant. Any existing behaviour checks around encrypt completion, error dialogs and drag-drop should pass unchanged, and a build confirms nothing else moved.